On a pressure plate set to make objects disappear instead of appear, stepping off should bring the hidden objects back. Objects with the dissolve effect (Appear_Object) stay hidden after the player leaves, while plain objects come back. Every object on such a plate should reappear.

When the player leaves the plate, the exit path calls startDisable on makeAppear's Appear_Object, and does the same for each extra object in the loop. An object without that component throws, and the catch takes over with an immediate SetActive. That is correct for a normal plate, where enter shows objects and exit dissolves them out. With disapperInstead, though, enter has already hidden them, so exit needs to show them again. Instead it asks the dissolving objects to disable once more, and they never return. Only the fallback path happens to behave correctly.

I'll branch on disapperInstead in both places, makeAppear and the loop, and call SetActive(true) directly. I'm not adding a separate "enable" call on Appear_Object. Activating the object probably lets Appear_Object run its own dissolve-in, so the effect still plays. The catch fallback stays as it is.

The test should put Appear_Object and a renderer on some of the plate's targets. It should then check that they are inactive while the plate is held and active after the player leaves. After a short run, it should check that the dissolve value has settled at its shown state.